The image upload action in the boot controller is hard to follow. It keeps a redundant copy of the file extension alongside the original, and it stores the session's user type in a variable named just `t`. The upload should behave exactly as it does now, but the code should say what it means. That makes later fixes to this path less error-prone, and it matches the same cleanup being done in the fyp controllers.

Right now the action reads the extension with Path.GetExtension, copies it straight into `extension1`, and never reassigns either variable. Later code uses the copy both to build the save path from Session["id"] and to fill the "type" field of the JSON reply. The copy adds nothing, because both names always hold the same string. The session's user type sits in `t`, which hides that the branch is about "Teacher". I'll drop `extension1` and use `extension` everywhere. I'll also rename `t` to `userType`, the same name used in the HomeController upload in fyp, so the two stay consistent.

These are pure renames and removals, so behaviour should not change. The same extension check, the same saved path, and the same JSON stay in place. That includes the odd "sss bytes" size string and the hard-coded Teacher path, which are out of scope here. A quick test should upload a .PNG and a .jpg and confirm two things: the saved file name is the id plus the original extension, and the "type" field is that extension lowercased. It should also confirm that other extensions are still rejected.